The table cell for the matching type on the security details page is named with a typo ("Mathcing"). The cell ID should read "Matching", to match its caption literal and the other fields. That way code, markup and tests use a consistent, findable name.

The designer-style partial class declares the protected cell field as tdMathcingType, while its companion Literal is already litMatchingType. The code-behind hides this cell in two places and fills it from dr["MathcingType"]. The test looks the cell up by the ID "tdMathcingType". Because ASP.NET binds protected fields to controls by ID, renaming only the field would break binding. The runat="server" cell ID in the markup probably also needs to become tdMatchingType, and that needs a look.

I rename the field and then update every use in the code-behind and the test's cell list. I deliberately leave the data column key "MathcingType" alone. That name comes from the data source, probably a stored procedure or table column, and changing it here would break the lookup. The test should still assert that the cell renders "Price" under the new ID for the bond segment.